The scene test script that reports mission lines finds each line by its hierarchy path under PanelGorevler, one Find per line on every frame. That breaks as soon as those objects are renamed or moved. It should watch the same text fields the TeleType panel actually types into.

Right now izle steps the engine one frame at a time. Each frame it calls GameObject.Find on "PanelGorevler/gorev1" through "gorev3" and fetches TextMeshProUGUI from each. It prints a line once the text is non-empty, differs from what was last recorded, and maxVisibleCharacters has reached textInfo.characterCount. The script relies on naming and parenting, not on what the panel uses. Other changes probably touch how those objects are named or referenced, so the path lookup could return null or the wrong object.

I'll read the gorevTextPro array from the TMPro.Examples.TeleType component on PanelGorevler once, store it in satirlar after the initial Engine.Run(0.5), and index into it inside izle. That removes the per-frame Find and the guessed path. The array still needs a check that it holds at least three entries in mission order, and PanelGorevler must exist before the first izle(8). A test should pin down that each mission still prints exactly once, as "mission N: text", after its text is fully revealed.